Moving a selected component by dragging it on the canvas should be undoable as exactly one step, and undo should return the component to its original position. The paste state should follow the same rule, so that component edits land on the undo history the editor actually uses.

Today ComponentPasteState, like MoveComponentsState, pulls its OperationUndoStack out of devContext at construction. That makes the state depend on whichever stack the context holds. Probably the stack the presenter and the tests treat as the live undo history is a different instance, or it is meant to be owned separately. If so, a move or paste is recorded somewhere that undo never reads. I want the caller to hand the stack in explicitly as a new constructor parameter. The other managers (ComponentManager, CanvasManager, ClipboardManager) still come from devContext.

Every place that constructs ComponentPasteState or MoveComponentsState needs updating to pass the right stack. I still need to check whether DevContext.OperationUndoStack has other users before deciding whether to drop it. The test should pin down the whole cycle. Clicking a component at 96 and dragging it 60 pixels right should leave it at 156. The stack's OperationList should grow by exactly one entry. Popping and undoing that entry should put the component back at 96.